Reading an adorn file that is cut short, or whose header claims config and template lengths longer than the file itself, should make the read fail cleanly with false. It should not read past the data or build an image from a partial buffer. The decoded template image should also not keep its source image open after it has been copied.

Right now the adorn reader takes HEADER_LENGTH bytes and hands them to SetHeaderData. Then it allocates arrays sized by configLength and templateLength and reads into them, ignoring how many bytes Read actually returns. If the file is truncated, the template array stays partly zero-filled. Image.FromStream then probably throws instead of the method returning false. The Image it creates is also wrapped in a new Bitmap and never disposed. My fix is to compare HEADER_LENGTH + configLength + templateLength against stream.Length right after the header check, in long so the sum can't overflow. It is one check up front rather than one per Read, and the avatar reader gets the same kind of total-length check.

Then I wrap the temporary Image in using and copy it into info.image. The test should write the first 30 bytes of a valid adorn file and assert that ReadFile returns false. A whole file must still read with the same size and buffer.